The web data-access classes call their local parameter dictionary `lstParameters`. The "lst" prefix suggests a list, but the variable is a `Dictionary<String, object>`, which misleads anyone reading or extending these service calls. I want that local renamed to a plain, accurate name consistently across the data-access classes. This includes the LOINC lookups and the other clients. Behaviour, routes, verbs and the dictionary keys sent to the service must stay exactly as they are.

In the LOINC data-access class, each method builds a local `Dictionary<String, object>` named `lstParameters`. It fills that dictionary with the method's argument under a fixed key such as "strLoincNumberStartsWith", "strCommonNameStartsWith", "nCategoryID" or "nLoincId". It then hands the dictionary to `Client.GetDataSet` or `Client.Execute<String>` along with a route and "GET". The name is the only problem. The object is a dictionary, not a list, and the sibling classes for NewLookNow leads and results, the Medicare and Medicaid fees, and patient award points use the same misleading name. So I rename the local to `parameters` everywhere rather than in one file. That keeps the classes reading alike.

This is a pure local-variable rename, so I leave the method names and their Hungarian-style arguments alone. Renaming those would touch public signatures and callers, which is a much bigger change than this. The important edge case is the dictionary keys. They are the names the service binds by, and the award-points class says as much in a comment. Their spelling and case must not move, even where they share the old prefix style. Only the identifier changes, in both the declaration and its use at the call site. That includes the one spot that declares the dictionary as null with an explicit type instead of `var`.

The compiler catches any reference I miss. Beyond a successful build, there is nothing new to test. Existing tests for these calls, if any, should keep passing with the same keys, routes and verbs being sent.